The mailbox storage editor's `Mode` property uses the values `Single` and `Multiple`. They read badly. `Single` is easy to take for the number type or for "one mailbox". In fact it means the user picks exactly one database with radio buttons. `Multiple` means check boxes plus a storage selection type choice, used when several target objects are edited at once.

The two values should be named for what they control, the selection behaviour, so that page authors and the form code that switches between them read clearly. The editor's behaviour must not change.

Today the editor stores `Mode` in view state and falls back to `ExchangeMailboxStorageEditorMode.Single` when no value is set. The `DefaultValue` attribute repeats that default. `Mode` drives several things. It decides whether `storageSelectionTypePanel` or `mailboxCountLabel` is visible. It makes the selected-storages setter throw an `ArgumentException` when single mode gets more than one value. It decides whether every database is preselected when nothing is selected yet. It decides whether `allowedStorages` filtering is skipped. It decides whether each row gets an `HtmlInputCheckBox` or a radio-style input. None of this is wrong. The problem is only the names: `Single` and `Multiple` describe neither radio versus check box nor one versus many targets clearly, and `Single` clashes in the reader's head with `System.Single`.

I'm renaming the members to `SingleSelection` and `MultipleSelection` and updating every comparison in the editor. I considered keeping the old names as `[Obsolete]` aliases with the same underlying values. That would spare external callers a break. But the enum is consumed inside this project, and duplicate-valued members make the default and the designer output ambiguous, so a clean rename is better. The numeric values should stay in the same order. View state probably holds the enum by value, and a postback that straddles a deployment then still resolves to the same mode. That needs a look at how `ViewStateAccessor` serialises it.

The `DefaultValue` attribute and the getter's fallback must both name `SingleSelection`. If they differ, the designer persists a value that isn't really a change. The Mode setter's comment still says "Single" in prose. That is harmless, but I may reword it to match. The form control that sets `mailboxStorageEditor.Mode` also needs updating: it picks `MultipleSelection` when `TargetObjects.Count > 1` and checks it again before applying the policy rule. I also need to search `.aspx`/`.ascx` markup for declarative `Mode="Single"` or `Mode="Multiple"` attributes. Those fail only at page parse time, not at compile time.

Tests should pin down the following. A new editor reports `SingleSelection` by default. `MultipleSelection` shows the storage selection type panel and hides the mailbox count label, and the reverse holds for single selection. Assigning two GUIDs in single selection throws `ArgumentException`. In multiple selection all storages are preselected when none are given, and disallowed storages are not filtered out. The form control should switch modes based on target count exactly as before.